The defects form registers itself as a clipboard viewer on Windows so it can enable or disable Paste when the clipboard changes. It never behaves as a proper member of the viewer chain. It doesn't pass clipboard notifications on to the next viewer, it ignores chain changes, and it stays registered after the form closes. As a result, other clipboard-watching applications that registered before it stop getting updates, and the chain can be left pointing at a dead window. The form should cooperate with the chain for as long as it is registered and leave it cleanly when it is disposed.

Right now, on Win32NT, the form calls SetClipboardViewer(Handle) and throws away the return value. That return value is the handle of the next viewer in the chain. When WndProc receives WM_DRAWCLIPBOARD, the form reads the clipboard and updates cmdPaste, and nothing further happens. Because the clipboard viewer chain relies on each window forwarding the message, every viewer that sits after this form goes silent. The form also never handles WM_CHANGECBCHAIN, so it can't repair its link when a neighbouring viewer leaves. And nothing removes the form from the chain, so once it is disposed the chain still refers to a window that no longer exists.

To fix this, I'll store the result of SetClipboardViewer in a field, _nextClipboardViewer. When WM_DRAWCLIPBOARD arrives, I forward it to that handle with SendMessage, but only if the handle is non-zero, because the form may be the last viewer. For WM_CHANGECBCHAIN, if wParam is the window being removed and it equals the stored next viewer, I replace the field with lParam. Otherwise I forward the message down the chain. In Dispose, when disposing is true, the handle has been created and the platform is Win32NT, I call ChangeClipboardChain(Handle, _nextClipboardViewer). The handle check is there because reading Handle would otherwise create a window purely to unregister it. Switching to the newer AddClipboardFormatListener API would let me skip the chain completely. I'm keeping the existing design, though, and simply making it correct.

A test on Windows should install a second viewer before opening the form and confirm it still gets WM_DRAWCLIPBOARD after the form registers. It should also close the form and confirm the other viewer keeps receiving notifications. Finally, it should confirm that Paste still enables and disables correctly after a viewer somewhere in the chain unregisters.